In the counting number labels, the clamped 0..1 fraction of elapsed time over duration is stored in a variable named `deltaTime`. That name suggests a per-frame time step, which misleads readers about the interpolation. It should be named for what it holds, in both label classes, and behaviour must not change.

Both number-animation labels compute `this.elapseTime / duration`, clamp it between 0 and 1 with `Mathf.Max` and `Mathf.Min`, and use it to interpolate from `startNum` toward `endNum` with a floor before calling `redrawNumValue`. The value is a normalized progress fraction, not an elapsed interval. The comments next to it already say "Progress is clamped…", so the name `deltaTime` contradicts its own documentation. It also collides in meaning with Unity's familiar frame delta. I'm renaming the local to `progress` in this file and in the sibling label, whose comment refers to AccumulationLabelNum, so the two stay consistent.

This is a pure local rename. The clamp, the floor, and the redraw call all stay exactly as they are, and nothing outside the method can observe the name. A search for any other `deltaTime` local in these label classes is still worth doing before finishing. For a test, I'd pin the existing examples from the comments: 10→30 with duration 1 at 0.5 s gives 20, and 0→100 at a quarter of the duration gives 25.